The queue-drain test for the till sync is supposed to show that draining stops at the first sale the server rejects, keeps that sale at the head of the queue, and sends it again on a later cycle. Today it breaks the session token, so every call fails, not just one sale. That does not show the drain stopping at one specific failure, and it depends on how auth failures are handled. I want the test to make exactly one queued sale fail on the server while the sale behind it would succeed. It should then check that both stay queued and that a later cycle drains both.

Right now the test logs in and queues a water sale and then an ayran sale. It then sets a bogus bearer token and clears the refresh token. It waits until step 2 of LastSyncSteps reports Failed, restores the real access token, and waits for SalesDrained. With a bad token, every request fails, catalog included. So the first sale staying at the head proves nothing about the drain stopping at a failed call rather than failing everything. The test also leans on whatever the service does after an auth failure, which is a separate concern.

I'll make the failure come from the server for one sale only. The ayran sale goes first and the water sale second. I put a null entry into State.Products at index 1, after the water, so looking up the ayran hits it and throws a 500 while the water lookup still works. The first cycle then has a real single failure with a sale behind it that would have gone through. I wait until step 1 of LastSyncSteps is no longer Pending, since that tells me the first drain has finished either way. Then I assert three things: the ayran's ClientId is still first, two sales are pending, and State.Sales is empty. That last check proves the water was not sent past the failure.

To recover, I remove the null entry and wait for CatalogUpdated. The product list probably fails to serve while the hole is there, so a catalog update means the server is healthy again. I don't rely on the service's own schedule for the retry. Instead I call RunSyncCycleAsync the way the diagnostics window's retry does, with a short delay between calls, up to 50 tries while sales are still pending. A call made while the first cycle is still running probably does nothing, which is why I loop instead of calling once. The final assertions stay the same: the queue is empty and the server holds two sales.